Several test classes in the MergeKingdom.Tests namespace each carry their own private copies of the same helpers. One fetches the player data from the DataProvider under the "playerData" key. One quits the game and reads back playerData.json from the save directory. One pauses and resumes the game to force a save and then reads that file. These copies are identical, and they are spread across the hero, map, battle and worker test files. I want one shared version of each that every test uses, so that changes to how player state or saves are read happen in one place.

Today each test class opens with the same few private static methods. Player() calls ServiceLocator.Instance.GetService<DataProvider>().GetData<PlayerData>("playerData"). Quit(host, saveDir) sends the "quit" command, waits 0.5 seconds and parses playerData.json from saveDir into a JObject. The battle tests have Save(host, saveDir) instead, which sends "pause", waits 0.5 seconds, sends "resume" and parses the same file. The worker tests also define a State() helper that reads the DraneDex current state. The copies have drifted only in layout. Some files have stray blank lines where helpers were probably removed before. The logic itself is identical.

The need is plain duplication. If the player-data key, the save file name or the wait after quitting ever changes, I have to find and edit every copy. A test class that misses the edit would quietly check stale data. There is already a shared GameRun class that the tests call for StartGame, NewSaveDir and LogOf. It is the natural home for these helpers, so I am moving Player, Quit and Save onto GameRun as public static methods.

I could instead add a common base class for the test fixtures and inherit the helpers. The tests already reach for GameRun statically, though, and they are independent xUnit classes with their own private helpers such as At, IdAt, Count, Saved and Start. A static helper fits that pattern and changes no class hierarchy. The per-file Saved overloads differ in signature and meaning. The hero tests' version takes an id and returns a JToken. The map tests' version takes an id, row and column and returns a bool. So those stay local, along with Gui(), Dex(), Shown and FloatingText, which only some files use.

Edge cases are mostly about not changing behaviour. Quit and Save must keep their distinct semantics. Quit ends the session after writing, while Save pauses and resumes so the battle test can go on running. Merging them into one method would break that. Both must keep the 0.5 second wait and the exact file name playerData.json under the given save directory. Player() has to keep returning the live object rather than a copy. Tests such as StartWithTeam clear and refill teamHeroes through it, and one map test assigns playerSoftCurrency directly. The worker file's State() removal means its callers also need to point at a shared equivalent. I still need to check where that one moves.

Beyond the helpers themselves, every call site changes from Player() to GameRun.Player(), from Quit to GameRun.Quit and from Save to GameRun.Save. That covers the hero, map, battle and worker test files and probably others not yet converted. Once the private copies are gone, any now-unused using directives for Newtonsoft.Json.Linq, System.IO and the ServiceLocator-related namespaces may need trimming. JObject is still used at call sites, so that import probably stays.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Each test that asserts on GameRun.Player() fields like kingdomLevel, teamHeroes, expeditionItems and harvesterCurrentActions should still pass unchanged. The same goes for each test that reads a saved JObject after GameRun.Quit or GameRun.Save. If any of them fails, the shared helper diverged from the old copies.